FamilyWorkflowState decides which state agencies, local agencies and clinics a user may see from the "view family workflow state" permission. Today the screen does not reliably pick up the shared model's definition of that permission code, so it may not build, or may check the wrong code. The screen should look up the visible clinics, the state agency and the local agencies with the model's permission code for viewing the family workflow, so that users see exactly the agencies and clinics they hold that permission for.

FamilyWorkflowState reads the permission code in three places, all as the unqualified AppPermissionCode.ViewFamilyWorkflowState. The first is the shared VisibleClinicIDs initializer, which is computed once for the logged-in user when the type is first used. The other two are in the constructor, in the calls to GetStateAgenciesByAppUserAppPermissionCode and GetLocalAgenciesByAppUserAppPermissionCode. The constructor's results set IsStateVisible, by checking whether StateID is among the returned agencies, and fill VisibleLocalAgencyIDs.

The participant screens' permission codes are being gathered in the Tormevo.Model namespace. There, AppPermissionCode becomes an enum whose ViewFamilyWorkflowState is 975701. The bare name in this view model probably does not resolve cleanly to that type. It may bind to something else in scope, or it may be ambiguous. I could add an Imports, but that risks pulling other model names into the file and colliding with view-model types of the same name; SearchDualParticipation and DualParticipationDetail already show that overlap. Writing Model.AppPermissionCode matches the Model.AppUser style used elsewhere in this project and makes the choice explicit at each of the three call sites. AppUser stays unqualified here because it already resolves.

Whether 975701 matches the AppPermission.Code row that the AppUser lookups query still needs checking against the permission data. If it does not match, every lookup quietly comes back empty. Because VisibleClinicIDs is shared, a wrong value would also persist until the application restarts; Refresh does not reload it. A test should pin three things: the constructor passes 975701 to both agency lookups, IsStateVisible is true only when StateID is among the returned agencies, and VisibleLocalAgencyIDs holds exactly the returned IDs.